Several of the PlayerMobile update methods for money, rewarded count, days-without-using-all-rewarded and experience use confusing local names: underscore-prefixed copies like _monets, a double-underscore __rewoarded_count next to _rewoarded_count, _days beside days, and _exp meaning the old value while exp means the new one. This makes it hard to tell which value is the stored balance and which is the updated one. The locals should be renamed so their meaning is obvious. Behaviour must not change: the same values are saved, the same events fire in the same order, and the same results are returned.

Each of these methods reads a value from PlayerPrefs, adds to it, writes it back, saves, and returns the new value. The money and experience methods also raise events with the old and new amounts. The trouble is the naming. In update_experience, _exp holds the old stored value and exp the new one. In the money method, _monets is the new balance, so a leading underscore means opposite things in the two methods. update_rewoarded_count pre-increments _rewoarded_count into __rewoarded_count, which is the same number under two names. update_days_not_use_all_rewarded keeps days and _days side by side.

I am only renaming, and folding away temporaries that are never used twice. For money I use money for the new balance and keep old_money, since MoneyChanged still needs both. For experience I rename _exp to old_exp so it matches old_money. The rewarded count and the days value each become one local computed as the read value plus 1 or plus value, because nothing else reads the pre-update number. I don't rename the misspelled "rewoarded" in the locals. The override names and keys share that spelling, and changing them would reach past this file.

The outcome has to stay the same. A missing key still reads as 0, so the first rewarded update still stores and returns 1, and the comment example of 1 becoming 2 still holds. PlayerStateChanged still fires before MoneyChanged, and both run after Save. MoneyChanged and ExperienceChanged still get (old, new) in that order. The tests should pin down the stored and returned values from an empty and a non-empty start, the event arguments and their order, and the rewarded count going from 1 to 2.